In ItemInfoComponent, two methods build display strings in a local variable called just `str`. One is the attribute tip shown after an item change. The other is the owned-count text for the total sword panel. The generic name hides what each string holds. That makes both methods harder to read and review, and easy to misuse when someone edits them later. Please give each variable a name that says what it holds. The text players see, the tip timing and the label output must stay exactly the same. This is a readability cleanup only.

The first method is the one that calls `_OnItemChagneBtnDele`. It looks up the `ItemStruct` for `itemTemplateID` and walks `m_kAttrList`. For each node with `AttrID > 0` it appends a line formatted from UI text 384, using the attribute name from `GetAttributeNameByType` and `node.AttValue`. It adds a newline when the index is not the last in the list. The result goes to `TipNoticeWndWndInstance.ShowMessage` with 40, 0, 0 and `MSG_NONE`. The second method takes the item count from `GetItemCount`. When the count is zero it formats using the Name of text 128; otherwise it uses the Note. It wraps the result in text 100100 for the "OwnLabel" label. Both methods keep these pieces in a local called `str`. That name says only that it is a string, so a reader has to trace every assignment to learn what it is.

I am renaming the first to `attrTip`, since it is the attribute tip text. The second becomes `countText`, since it is the formatted owned count. Both are method locals. A rename only has to catch every use inside each method: the declaration, the appends or assignments, and the final use in `ShowMessage` or the 100100 format. I am not restructuring the logic, because that would widen the change beyond its purpose. Examples would be a StringBuilder, or trimming the trailing newline that can appear when the last node has `AttrID` of zero. Any oddity like that stays as it is.

Nothing outside these two methods refers to these locals, so no other file has to change. The typos `itemStrcut` and `itemTempleteData` are tempting to fix too. I am leaving them so this change stays limited to the two string variables.

Behaviour must not change. A check should confirm that the tip for an item with several attributes has the same lines and newlines as before. It should also show that the owned label shows the text 128 Name form at a count of zero and the Note form at a positive count, wrapped in text 100100. A clean compile already rules out a missed reference.